On the main screen, the quick task bar does not reliably keep up with the city's current task. Once a task is complete, the bar should show it as done, tapping it should pay the task's coin reward, and it should move straight on to the next task with that task's progress. This matters because it is the main way players follow and claim tasks.

Right now TaskManager.Init subscribes to one event only: MissionTaskFinishChange, which triggers FlushTasks_changeMap for the current mission. Task state is not rechecked when the player's coins change. Coins change all the time, and claiming a task reward changes them too, so the task indicators and the quick bar can probably fall out of step with the real task state until some mission event happens. I want to register CheckRed on OnCoinChanged inside Init, next to the existing registration. The other option is to call CheckRed at every place that changes coins, but those calls would be scattered and easy to miss, while one event hook covers all of them. CheckRed will now run on every coin change, so I still need to look at how much work it does, because coins can change often during play.

The test should drive the full flow through the UI. It sets Level to 6, calls AfterLevelUp, and waits until TaskFast_des ends with "(6/6)". It then taps TaskFast_btn and asserts four things. TotalCoin grows by exactly the value of TaskTemplate "2001". CurTasks no longer contains "2001" and now contains "2002". The description ends with the progress of 2002, built from GetNumByCondition and that task's execute_value.